When Facebook is linked, the leaderboards on the results screen work after the first run of a session but misbehave on later runs. After the player returns home and plays again, the second results screen may not fill its Facebook and global boards, and errors can appear because the earlier, already-closed results panel still reacts to leaderboard replies. Every run's results should send the score and fill both boards the same way as the first, with no errors. A regression test should cover two consecutive runs in one session.

The results panel, DebriefingLeaderboards, subscribes its handlers to static PluginManager events: s_onGaiaRequestLeaderboardComplete when it asks for the global board, and s_onGaiaRequestSocialLeaderboardComplete for the social one. It also listens to Gaia's image-loaded events. Its own comment admits that a handler is added on every request and never removed. Static events outlive the panel. So when the first results screen goes away and a second run finishes, the old panel's handlers are probably still attached. They then run against a destroyed object alongside the new panel's handlers. The social handler also clears MainGameManager's leaderboardSocialInfo, so a stale copy can probably interfere with the fresh one too. This fits the symptoms: boards left at "--" and errors in the log.

The fix belongs in the panel, not in the caller. Each completion handler should remove itself as soon as it runs. Repeated requests, such as switching tabs several times, then no longer pile up subscriptions. An OnDestroy should also drop all four subscriptions, the two PluginManager completions and the two Gaia image-loaded events. That covers a request still waiting when the panel is closed. Making the plugin clear its events after firing would also stop the buildup, but other listeners may rely on those events, and the ownership problem sits with the panel. Unsubscribing a handler that is not attached is harmless, so the self-removal and OnDestroy can overlap safely.

For the test, I need to reach the main menu without pressing Play straight away. I will split the current play helper: a boot step resets the engine, points GAME_DATA_DIR at a fresh temp folder, waits for MainMenu and returns it. play then calls boot and chooses tutorial or not as before, so existing tests keep their behaviour. The new test boots, disables tutorials, logs in to Facebook, and steps until Globals reports the link, with a bound on the steps. It then loops twice. Each pass clears leaderboardSocialInfo, presses Play, skips the ContinuePopup, waits for the DebriefingPopup, and steps until social info arrives.

The test should pin down three things. First, Leaderboards/Fb/Score0 is not "--". Second, after invoking GlobalTab, Leaderboards/Global/Score0 is not "--". Third, nothing is written to stderr during that window. I will redirect Console.Error to a StringWriter, restore it in a finally block, and then assert the output is empty. This catches stale handlers on the destroyed first panel even if the scores happen to look fine. The test then leaves through homeButton so the second pass starts from the menu the same way the first did.